Undo for object moves breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. When a user moves an object with the arrow buttons, by dragging, or by placing it, and then taps undo, the object does not return to where it was. Undo may even fail with an error. Room-dimension and scale undo have the same problem. Undo should restore the exact previous position, scale and dimensions no matter what regional settings the device uses. It already works on English-locale devices.

In `ObjectControllerFunctions` every movement handler stores an undo record just before the object moves, and so does the place-object path guarded by `roomObj.GetComponent<MeshCollider>().convex`. The record is one string: the object name, then `objectProperty.autoFitWithWall`, then the three position components, all joined with commas. It goes to `UndoActions.SetUndoStack("ObjectPositionChange", ...)`. The floats are joined with plain string concatenation, so each one is formatted using the current thread culture.

That is the cause. Under a culture like de-DE, a position x of 1.5 becomes "1,5". The record is comma-delimited, so the undo side splits it and gets extra fields. Index 2 is then only the integer part, index 3 is a fraction fragment, and the z value moves to an index nothing reads. The `float.Parse` calls in `UndoActions` also use the current culture, so they read whatever fragment sits in each slot without error. The object snaps to a wrong position. If a fragment is malformed, parsing throws instead. On an invariant or en-US device the two sides happen to agree, which is probably why this has gone unnoticed.

I'll format each position component with `CultureInfo.InvariantCulture` when building the string. On the consuming side in `UndoActions`, I'll pass the same culture to `float.Parse`. The writer and reader then agree on "." as the decimal mark whatever the device locale is, and the comma delimiter stays unambiguous. I considered switching the delimiter to something else, such as a semicolon or a pipe. That would fix the split, but parsing would still depend on the locale, and any other reader of the record would have to change too. I also considered setting the thread culture globally at startup. That would alter how numbers show up everywhere in the UI, such as the dimension text fields, which should stay localized. Serializing the record to JSON is a bigger change than this needs. Explicit invariant formatting at each write, with invariant parsing at each read, is the smallest fix that can't be misread.

The same string-building code is repeated seven times in this file: the front, back, left, right, up and down handlers plus place-object. Each copy needs the change, along with a `using System.Globalization`. The identical pattern also exists in `ObjectController` for drag undo, in `TransformObject` for scale undo, and in `UICanvasController` for room dimensions. That last one both writes and re-parses its own `undoData`. Every parser in `UndoActions` for position, scale, rotation-style and dimension records must switch to invariant parsing at the same time. If one side changes and the other doesn't, locales that currently break would still break. I should grep for any remaining `float.Parse` or concatenated floats feeding `SetUndoStack`.

Edge cases include negative coordinates, which format fine in the invariant culture. Very small or large values may come out in exponent notation such as "1E-05", which `float.Parse` with invariant culture accepts under its default number styles. The bool field is unaffected, since `bool.ToString` and `bool.Parse` are culture-independent. Object names containing commas would still break the split, but that is a separate matter. Round-tripping floats through the default "G" format may lose the last bit of precision. That is unchanged from today and fine for undo.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should move an object to a fractional position and record the undo, then run `UndoActions`' position undo and assert that the object is back at the original x, y and z within a small tolerance. The same check should run under en-US, and matching cases should cover scale and room-dimension undo.